The settings service still maps the vMix connection schema by comparing against an enum from an external vMix library. This keeps the project tied to that library just to choose "http" or "https". The service should use the application's own camera schema type, and the behaviour should stay the same.

Right now, in two places, the service sets vMixSettings.Schema by checking appSetting.vMixSchema against vMix.Library.Enums.ConnectionSchema.HTTP. One place is the property-changed branch for vMixSchema. The other is the bulk load, which sets Port, BaseAddress and Schema before InternalValidate. Any value other than HTTP gives "https". The setting's type is probably moving to the project's own Models.Camera.vMixSchema, like the other moves away from external enums in this change set. Once that happens, the old comparison no longer compiles, because it compares two unrelated enum types. So both places should compare against Models.Camera.vMixSchema.Http and keep the same ternary. That preserves the "anything but HTTP is https" fallback the comment describes.

I won't add a mapping helper. Two one-line comparisons don't need it. The appSetting property type, the persistence of saved values, and any UI bindings to the old enum still need a check. A test should confirm that Http gives "http" and every other value gives "https", on both paths.